Several things about a model instance's generation are lost or wrong. Submitting an instance drops its submission time and computed values. Starting and finishing a generation job leaves no start or completion time on the instance. The jobs summary gives no overall total. Evaluation errors join the error objects rather than their messages. All of this should be recorded and reported correctly, and tests in the generation area should cover it. Those tests need the same worker login and execution-header requests the job queue tests already use.

The job queue tests have two helpers. `WorkerAsync` is a private instance method that takes `api` from the class's primary constructor, logs in as admin, creates a worker account with a unique `worker-{Guid}` email and logs in as that worker. `PostAsync` is private static and sends a POST with the `X-Execution-Id` header and an optional JSON body. `ArrangePendingJobAsync` already takes `api` as a parameter, and `GenerationTests` calls it through the class name. The new `GenerationTests` cases must start and complete jobs as a worker, so they need the other two helpers as well.

I could copy the helpers into `GenerationTests` or move all three into a shared test helper class. Copying means two places to keep in step with the execution header and the worker password. Moving means a wider reshuffle than this work needs. I'll make both helpers `internal static`, matching how `ArrangePendingJobAsync` is already called. `WorkerAsync` then has to take the `ApiFactory` as a parameter, so its two existing callers change to `WorkerAsync(api)`. Each call creates a fresh worker with a unique email, so calling it from another test class sharing the fixture should not collide.

The production fixes are in the repository and controller. Job start sets `GenerationStartedAt` and completion sets `CompletedAt` through `ExecuteUpdateAsync`. Creating a job stops detaching the tracked instance, so `SubmittedAt`, computed values and the error set by the caller are saved with the job. The summary returns `Total` instead of `Cancelled`. The tests should check that `submittedAt` and a computed value survive submit. They should check that `GenerationStartedAt` is set after start and that `CompletedAt` is not earlier than it after completion. They should also check that the summary's completed, needsAttention, pending and total match the database counts.